Creating a collaboration client from an address string such as "tcp://host:port" does not produce a working connection, even though the constructor accepts one. Only clients built from an existing socket can exchange messages. Address-based clients should connect and carry chat messages just as socket-based ones do.

The string overload of the CollaborationClientHandler constructor goes straight to setting SendBufferSize and ReceiveBufferSize on mSocket and calling GetStream(). Nothing in that overload ever opens a connection or assigns mSocket, so mSocket is probably still null there and the first use fails. The uri argument is ignored entirely. My fix is to parse the string with System.Uri and open a TcpClient to its Host and Port before the buffer setup. That keeps the rest of the constructor shared with the socket path. It also avoids hand-splitting the string on colons, which would break on IPv6 literals or stray paths. A caveat is that "tcp" is not a scheme System.Uri knows, so an address with no port probably yields a port that is not usable. Callers need to give the port explicitly.

The test should show that an address-built client really interoperates. I open a TcpListener on loopback with port 0 and build the sender from "tcp://127.0.0.1:" plus the assigned port. TcpClient connects synchronously into the listener's backlog, so I can call AcceptTcpClient afterwards to build the receiver. The sender then sends a Collaboration_Chat with chatString "hello". The test runs frames until onReceiveMsg fires and asserts that the text matches. Both handlers are terminated and the listener stopped in a finally block.